Several small helpers in the AudioNote utility code store a value in a local variable only to return it or pass it on once. Version lookups and the unhandled-exception handler read noisily this way. They should read as direct expressions, with behaviour unchanged.

Right now the else-branch of the current-version helper walks from Assembly.GetEntryAssembly() to GetName() to Version through three locals and then returns the last one. GetOsVersion copies Environment.OSVersion into a local and then its Version into another. GetClrVersion copies Environment.Version before returning it. The unhandled-exception handler casts e.ExceptionObject into a local just to pass it to ReportError. None of these locals is reused or checked, so I can fold each into a single return or call. The order of evaluation and the Revision == 0 early return stay the same. The same cleanup is going on across other UI, stream and player code.

I am not adding null checks. GetEntryAssembly() can return null in some hosts, but it would throw in the same place as before, so behaviour matches. The cast on ExceptionObject also stays as it is. Nothing else depends on these locals. A test only needs to confirm that GetOsVersion and GetClrVersion still return Environment's values and that the handler still forwards the exception.